Several co-op test files each carry their own copy of the code that finds a free loopback UDP port before starting a host or server. One writes it inline with a using block, and others have private helpers with different return types. Consolidate this so every test picks a port the same way. Tests can still run side by side without port collisions, and the duplicate copies stop drifting apart.

Today this test binds a UdpClient to loopback port 0, reads the port the OS assigned, casts it to ushort, and passes it to CoopNetwork.StartHost. Another test does the same with fully qualified names. NetTests has a static FreeUdpPort that returns int, so its callers have to cast. The shared test base, probably GameTest, has a private FreePort that already returns ushort. These are four versions of the same probe.

I'll promote the base helper: rename it FreeUdpPort and make it protected static, since it already returns ushort and both StartHost and StartServer take that. Every test then calls it directly. NetTests loses its private copy and its cast. This file no longer needs System.Net or System.Net.Sockets, so those usings go. The probe socket is still released before the host binds, so a small race remains, exactly as before. Behaviour is unchanged, so the existing host and server tests passing is the check that matters.